Calls to the logger's write method currently do nothing, so errors, traces and usage records never reach the log file that the application and its tests read back. Each call should append one line with the time and the level, and a failed write must never crash the app.

Right now WriteLog in the Logging singleton has an empty body. GetInstance only constructs the object and never calls SetupLogEnviroment, so the log directory may also not exist. Nothing is ever written to Common.LOG_FILE_PATH. The plan is to call SetupLogEnviroment the first time the instance is created, so the directory is ready before any write. WriteLog will then append a single line to that file: a timestamp to the millisecond, the level in brackets, and then the message. I use File.AppendAllText inside a lock on the instance so that concurrent callers don't interleave their writes. If the write throws, for example because the file is in use or the temp folder can't be written, I catch the exception and print its message to the console. That is the same way a failed setup is handled, and logging should never take down the caller.

A test should write a unique marker at the ERROR level and check that the file's last line ends with "[ERROR] " followed by that marker. The usage-data test also depends on this. It needs "Usage data:" to appear only when privacy consent is accepted, which relies on each record being exactly one line.